The CalraDor form project no longer builds. The StyleForm partial class declares EventValueApplyDelegate and eSecurCmd twice, with a different shape each time. Names like Config and Common now resolve to more than one namespace. Resource classes are not found without the NCTlib.Properties namespace. I want it to compile again, with each type defined once, without changing how the settings and security pages behave.

This part of the StyleForm partial class declares its own EventValueApplyDelegate taking (object, EventArgs) and its own eSecurCmd enum. The StyleForm.6.cs part already declares a delegate of the same name taking a bool, and an eSecurCmd with the controller's command codes. Two members with one name in a partial class cannot compile. I keep the StyleForm.6.cs definitions, because they carry the controller's codes, and add the file commands to that enum: WriteOpt_F, WritePay_F, WriteMast_F, ReadOpt_F, ReadPay_F and ReadMast_F. Here I leave a note pointing to them. Renaming one copy instead would split one concept in two. Two things still need a look. First, _rApply now has the bool signature, so every place that invokes or assigns it must match. Second, the numeric values change: NONE becomes 0x7FFFFFFF instead of 0, and WriteDist_D, WriteDKey_D and WriteMast_D take the other enum's positions. Any (int) cast of Security_Cmd or a compare against stored numbers has to be checked.

I import NCTlib.Properties for the resource classes. I alias Config to NCTlib.Config to settle the ambiguity with AlnoTo.Direct.Config. Because the alias now hides the Direct one, the NewEcatNVRAM check has to be written out as AlnoTo.Direct.Config. Otherwise it would quietly read the wrong class or fail to compile. A test should confirm the build succeeds and that SecurityPage is still removed when NewEcatNVRAM is false.